The object that describes a built scene exposes more than anything reads. It carries the canvas, the Inits object, the ResMgr, the UIFlyBox and a dictionary of screen prefabs keyed by field name. The build code fills all of them, but the tests only need the camera, UIMgr and GameManager. These extra fields make the type look like a broader contract than it is and force the builders to carry bookkeeping nobody uses. The scene description should hold only what the tests consume, and the scene it builds should stay the same.

Right now SceneBuilder.Build stores almost every object it creates on GameScene: inits, camera, canvas, resMgr, uiMgr, gameManager and flyBox. It also hands scene.screenPrefabs to ScreenPrefabs.Build and ScreenPrefabs.AfterFill, so Register records each prefab in that dictionary. GameScene's own summary says the type exists for the commands and the tests. I now want it to be for the tests only, and they probably only touch camera, uiMgr and gameManager. That makes the other fields dead weight, and the prefab dictionary is duplicate state next to what UIMgr already holds in its serialized fields.

I'm going to keep canvas and inits as locals inside Build. canvas is still needed for BuildGameManager and as the parent of the UIFlyBox child. inits is still needed for EngineLoop.WakeScene, and per the comment it runs first. BuildResMgr no longer has to return anything, so it becomes void and I drop the trailing return. The UIFlyBox is still created by Add, and its result is simply discarded. ScreenPrefabs.Build takes only the UIMgr. AfterFill should take the UIMgr too and presumably read the prefabs back from its fields instead of from the dictionary. That path still needs a careful look so that AfterFill resolves exactly the same objects.

Build order has to stay identical, because SerializedFields.Fill walks s_listRoots and waking depends on scene order. Any command or test that referenced the removed fields needs checking and updating. A test should confirm that camera, uiMgr and gameManager are non-null after Build. It should also confirm that UIMgr's prefab fields, such as m_prefabTopPanel, are populated after AfterFill, so losing the dictionary doesn't quietly drop a registration.